WhatsApp sending from this invoice screen goes wrong in three ways. The recipient number is always looked up with an empty value, so the marked invoices' customer number is never found. A file name that already ends in ".pdf" becomes "name.pdf.pdf". Cancelling the save dialog still hands an empty file name to the viewer and sends anyway. Sending should reach the marked invoices' customer, keep a typed ".pdf" name as it is, and stop completely when the dialog is cancelled. The other invoice screens need the same file-name and cancel behaviour.

Right now `strWhatsAppNo` is declared as an empty string and never assigned. It goes straight into `Program.ObjAccountDL.Get_WhatsAppNumber`, and the result becomes `MailId1` and then `ToNumber`. The lookup therefore never gets a real key. The loop over `dataGridView1` already reads `IM_Id` for each marked row, so I'll read `IM_CustId` from that same row and pass it to the lookup instead. I'm using `System.Convert.ToString` rather than `.Value.ToString()` so that a null cell gives an empty string instead of throwing. If the marked rows belong to different customers, only the last one's id is kept. That probably needs a look, but I'm not changing the selection rules here.

On the save dialog, the code appends ".pdf" no matter what, and when the dialog is cancelled it still sets `FileName`, `blnwhatapp` and `ToNumber` with an empty `strPdfName`. I'll append ".pdf" only when `FileName` doesn't already end with it, comparing with `OrdinalIgnoreCase` so that ".PDF" counts too. On cancel I'll return early instead of carrying on. I prefer the early return to checking for an empty name further down, because an early return means the viewer is never configured at all. The comment above it needs rewording to match.

The same two patterns appear in the other invoice screens, so they all get the same expression and the same early return. One screen already returns on cancel and only needs the extension fix. Tests should check that "dues" becomes "dues.pdf", that "dues.pdf" and "dues.PDF" are left unchanged, and that cancelling sets nothing on the viewer and sends nothing. They should also check that the lookup receives the marked row's `IM_CustId`.